Arrows placed at an angle that sits a hair under a right angle, such as 89.99999 degrees, are treated as the next lower whole degree. The game then acts as if the arrow were not at 90. Near-integer rotations should behave exactly like the intended angle.

The arrow's rotation is read from transform.eulerAngles.z and cast to int, both in Arrow when it starts and in SetNum when arrow rotations are saved. The cast truncates toward zero. Float noise from the editor or from quaternion round-trips can leave a 90-degree arrow at 89.99999, and truncation turns that into 89, so it fails the angle check that decides its behavior. Using Mathf.RoundToInt in both places fixes it. I prefer that over loosening each comparison with a tolerance, because every consumer then sees one clean integer, and saved rotations and runtime rotations stay consistent.

In the existing arrow test in GameTests, I add a case with rotation 89.99999, x 2, y 0.5. It mirrors the existing 90-degree case with the same offsets, so it should give the same expected shot of (-2, 0, 0). This checks that a near-integer angle is handled exactly like the exact one.